The room-opening helpers (logging in and opening a library room, clicking a product in the bar, reading an object's material) and the room screen's paths exist only inside the room tests. A second suite is wanted for room tools: creative blocks, crop, photo tiles, border lines, stone scenes and panorama. It needs the same helpers. Tests must also not leak layout-move or stone-product state into each other.

Today RoomTests holds private constants for the room canvas, its tool list and its product list. It also has private methods: OpenRoom logs in as the trial user and clicks the library entry twice, Product clicks an entry in the product bar, and Mat returns a MeshRenderer's material. The new tool tests need all of these, and the stone-scene tests build further paths on top of the canvas name. I'll move them up into the AppTest base as protected members rather than copy them or make a second helper class. Every suite already inherits from the base, and RoomTests can simply drop its copies. Mat stays static because it only wraps Find.

Stone scenes set static state that the base class's teardown doesn't clear. This covers GlobalClass.LayoutMoves and PSBLoadProduct.PSBProductNode, which is probably filled when a stone room loads its product group. A later test could then start with stale data. So Dispose should null both, next to SceneTypeNodes and HXLayout. Tests should show that RoomTests still passes through the inherited helpers, and that the tool tests run in any order.